The RMSCompensatedOverall MER property comes back as a boolean, but the instrument answers its query with the compensated overall RMS MER in dB. Users get true/false where they need the number. Every standard that has it should return that value as a double.

Right now RMSCompensatedOverall reads attribute 154 with GetAttributeBoolean and is typed bool. The doc comments explain the flag as "whether the RMS MER value has been compensated". The attribute entry behind it, though, sends READ:D30J:MER:OVER:RMS:COMP?, and that query returns a numeric MER. The Boolean declaration therefore throws away the measurement. The comments were written to excuse the mismatch instead of fixing it. Rewriting the docs again would not help. The declared attribute type, the interface, and the accessor all need to be Real64/double, in line with RMSEqualized right beside it.

This is a breaking change to the public type, so every interface and implementation of RMSCompensatedOverall has to move at the same time. The affected attributes are D30J 154, JQD 225, D31D 299 and the others, and each default changes from false to 0.0. The comment on MERCompensationEnabled also needs rewording, because it says 154 reports whether a result was compensated. The interface doc says NaN comes back before the measurement is active, and only a double can hold that. A test should answer the COMP? query with values like "34.5" and check that the property returns exactly that double for more than one standard.